The scenes we build in code have no full-screen fade. The loading scene and the Menu should each start behind a black overlay that fades out, as every scene does. The confirm and title-book popups should also fade as a unit, and they must not play their alpha fade by themselves the moment they are built. They should wait until they are actually shown.

Today the loading scene builder sets up VoiceManager, the clock, the Maszyna graphic and LoadingSceneLogic. The Menu builder is empty. Neither scene has a Fader, yet game code probably expects one in every scene, to cover the first frame and to fade between scenes. I'm adding a shared Fader helper that creates a black UIWidget with a FaderTween running from 1 to 0 over 0.5 seconds. I'll call it from the loading scene and from Menu, rather than hand-building the object in each place, so the two scenes can't drift apart. Other scene builders probably need the same call, and that still needs a look.

For ConfirmRamkaBig and TitleBookRamka, the TweenAlpha is added to the root, but the root has no UIPanel. The alpha then probably doesn't reach the child widgets as one group. I'll add a UIPanel to each root. A freshly added TweenAlpha is enabled and would start on its own, so I'll disable it and let UIRamkaConfirm and UIRamkaTitleBook start it when they open. Tests should check that each scene has exactly one Fader, starting black and fading to 0 alpha. They should also check that an instantiated popup carries a UIPanel and that its tween stays idle until the popup is shown.